The BHY2 plug-in has no tests for streaming, for its system parameter page or for its data log. These paths do not work yet. Starting streaming does not plot moving accelerometer values. The parameter pages and the data log are empty windows with nothing behind them. I want streaming to plot moving accelerometer values on the first plotter. The system parameter page should write a parameter through the hub and read the same bytes back. A data log session should write the streamed samples to the chosen file. Each of these needs a test against the simulated hub, because users rely on all three.

Today the fixture only covers opening the plug-in and a register read of the product id. The tool windows that the menus open hold only the members the view calls, and their class comment says their pages are not written yet. Streaming starts with the SensorStreaming feature, and nothing I can find consumes the hub's FIFO frames and sends them to the plotters. The reply sizes in InitTables are probably wrong too. The view tells replies apart by size, so a wrong size would send a parameter reply to the wrong reader. I plan to fix all of this in the plug-in. In this test class I want three checks that fail now and pass once that work lands.

The streaming check reaches the first channel of _objPlotter1's plot1. It reads the channel's private Points list by reflection, since that is the only place the plotted values are visible. The plotter probably appends to that list from another thread, so the test locks it while counting. It asks for more than five distinct Y values. A channel that only fills with a constant, or with zeros, would fail that. Streaming is started through IMVDLLPlugin.HandleStreamingData and stopped in a finally block. A failed wait must not leave the hub streaming for the tests after it.

For the parameter page, the test opens it through the menu handler BinaryViewSystemParamToolStripMenuItem_Click. It then takes the page from _objBinaryViewSystemPage. It first waits for the automatic read on opening to fill the values box, so that this reply cannot arrive late and overwrite the next one. Then it writes eight bytes to parameter 0E, clears the box, reads, and waits for the same text. The system page is to be page 1 and the page is the high byte, so this checks that 0x10E is addressed. Buttons are found by their text inside the window's first control. This helper depends on the page keeping its buttons in one panel, and that is how I plan to lay it out. Tool windows also need to hide on close, not be disposed, so the view can show them again.

The data log check uses a file in the temp folder and deletes any copy left from an earlier run. It sets the path on _objDataExport and streams with the data log flag until the channel holds more than 30 samples. After streaming stops, it expects more than ten lines. It also expects the second field of line 5 to be "1". That is probably the accelerometer's id under the header lines, though what the column holds is not fully clear to me. I still need to confirm it against the log format I write.

The tests run against the simulated hub. So the simulator has to answer synchronous streaming with frames the view can parse, and it has to store parameter writes so that a later read returns the same bytes. I still need to check both in the host code.